The OleDb source tests build their Access, Excel and FoxPro fixture files inside the parameter helpers. This means every call to Access(), Excel() or FoxPro() rewrites the backing database. The seeding scripts depend on CREATE TABLE IF NOT EXISTS followed by DELETE so they can tolerate being run again. As a result, a test that builds two parameter sets re-seeds the same file in the middle of the test, and the fixtures do more work than needed. Each fixture should be created exactly once per test instance from a plain, deterministic script, and every helper call should point at that same file.

Right now each of the Access, Excel and FoxPro parameter helpers calls CreateFile inline while setting StrPath. The SQL passed in is written to be idempotent. It uses CREATE TABLE IF NOT EXISTS for results and devices, the two sheets, and weigh and cars. It deletes all rows from the main table, then inserts the three seed rows again. Because of this, every time a test asks for a fresh parameter object, the file is reopened and its contents are wiped and rebuilt. It does work, but it is the wrong shape for a fixture.

The underlying cause is that the helpers are expression-bodied methods, and they mix two jobs. One job is building the parameter object, with its version, view name and view SQL. The other is provisioning the data file. A test that calls Access("1") and then Access("0"), or that builds a view variant after reading the base table, silently re-seeds the database between those calls. If a test writes through one connection and then reads through a second parameter set, the DELETE quietly undoes the write. That makes failures confusing to track down. The IF NOT EXISTS and DELETE clauses exist only to survive this repeated seeding.

The cleanest fix is to seed once per test instance. xUnit creates a new class instance for each test, and the class already implements Dispose, so a constructor is the natural place to set up per-test state. I will add three readonly path fields: accessPath, excelPath and foxPath. The constructor will call CreateFile for each of them using plain CREATE TABLE and INSERT statements, and the helpers will just assign StrPath from the matching field. I considered keeping lazy creation inside the helpers and caching the result. That adds mutable state and null checks for no real gain. A class fixture shared across tests is also wrong here, because tests must not see each other's writes.

One ordering detail needs care. The dir field has an initializer, and field initializers run before the constructor body, so dir already exists when CreateFile runs. The new path fields have no initializers and are assigned in the constructor, which is correct. The seed data itself stays exactly the same: the same rows, the same values, including the 1899-12-30 time-only values and the special yyyyMMddHHmmss code_date strings, and the same Excel header row. Expected values in the existing tests should therefore not shift. Once the guards are gone, running a script twice against the same file would fail because the table already exists, which is another reason creation must happen only once. CreateFile and Dispose can stay as they are, though I should check that Dispose still clears the SQLite pools and removes dir.

All three files are now created for every test, even tests that use only one source. These are three small SQLite files, so the cost is minor compared with re-seeding on every helper call.

For verification, the existing tests should pass without any change. What should be pinned down is that two parameter objects from the same helper resolve to the same StrPath. It is also worth having a test that changes or reads data through one parameter set and then reads through another, to confirm that no reset happens in between.